Several identifiers in the classroom course window are misspelled. The list of idle students is called `indexs`, and the callback that hides a reward's text tag is called `EndTTexttag`. The same kinds of typos appear across other windows. They make the code harder to read and search. The names should be spelled correctly, and behaviour must stay exactly the same.

In Win_CourseClassroom, the event dispatcher walks the first `count` pooled student items. It collects the indices of students whose `GetEventStatus()` is false into a local list named `indexs` and counts the busy ones. It starts an event on a random idle student only while `playCount < count / 3 + 1`. Elsewhere, a reward text tag tween subscribes `EndTTexttag` to `onComplete`. Both names are just typos. I rename the list to `indexes` and the nested method to `EndTexttag`. I'm leaving `Texttag` as it is because it matches the existing `obj_texttag` field.

These are local and nested-class method renames, so nothing outside the nested class can refer to them. The only risk is missing one use inside the same scope, and the compiler will catch that. The same sweep covers ClassroomStudent's `EndTTexttag` and a few other typos in other windows. One of those is a field bound by `TransformPath`, `txt_sutdentNum`. Its `TransformPath` string still ends in `txt_sutdentNum`, so it keeps matching the existing object, and I'm not changing it. No new test is needed. A compile plus a quick play of the classroom event and reward animation is enough to confirm nothing changed.